The subnet mask reported for an adapter is sometimes wrong or empty. The lookup takes the mask from the last unicast address, which may be IPv6 and so carries no IPv4 mask. The IPv4 address lookup also leaves WMI searchers and their results undisposed, so handles pile up on repeated calls. The mask should come from the IPv4 address, and WMI resources should be released promptly.

Right now the subnet-mask loop over `additionalAddresses` overwrites `subnetMask` on every iteration with `IPv4Mask.ToString()`. The value left at the end is whatever the last unicast address gave. On dual-stack adapters that entry is often IPv6, and its `IPv4Mask` is not a real IPv4 mask, so the result depends on enumeration order. I'll check `Address.AddressFamily` against `AddressFamily.InterNetwork` and break at the first match. That also pairs the mask with the first IPv4 address. If the adapter has no IPv4 address, `subnetMask` keeps its initial value. A test should cover an adapter that lists IPv6 after IPv4 and confirm the IPv4 mask comes back.

In the IPv4 address lookup, the `ManagementObjectSearcher` and the collection from `Get()` are never disposed, and neither are the individual `ManagementObject`s. Both become `using` declarations, and each adapter object is disposed inside the loop. The same pattern applies to the OS, computer-system and BIOS queries elsewhere, and any other WMI queries in the project still need a look. Note that `ipArray[0]` assumes a non-empty array and takes the first entry, which may not be IPv4.